The game code still reaches shared managers and menus through a `Singleton` accessor imported from the `MiriNor.UI` namespace. The shared singleton access point is now exposed as `Instance`, and the context menus (dog, character, building, horse) and their calls into the camera controls, event, building, unlock, colour picker and window managers need to follow it. Until they do, these menus do not compile against the current library, and they cannot be covered by the new input and camera tests.

The dog context menu does three things through `.Singleton`. When it opens, it closes the building, character and horse context menus. While it is open, it polls `CameraControls` for the camera rotation. Its follow and close buttons tell the camera to look at the dog's model or to stop looking. It also imports `MiriNor.UI`, probably only to get the singleton base type. The accessor is now `Instance`, and that import is no longer needed. If I keep `.Singleton`, the build fails everywhere it is used.

I want a plain rename, with no change in behaviour. I could add a `Singleton` alias to keep old call sites working, but that leaves two names for one thing. The new tests already use the current `CameraControls` API directly, so a clean switch is better. The rotation-tracking loop stays as it is: it waits 2 seconds, then polls until the rotation changes, and respects the cancel token. Only the accessor on `Get_CameraRotation` changes. The same edit goes into the character and building context menus. The building one also touches `EventManager`, `BuildingManager`, `UnlockManager`, `ColorPicker` and `WindowManager`. I still need to check the horse menu and any other callers across the project for leftover `Singleton` uses or `MiriNor.UI` imports.

Tests should confirm three things. Opening one context menu should still close the others. Follow and close should still start and stop camera tracking through `CameraControls.Instance`. The new input and camera tests, which build a camera rig with `CameraControls`, should still compile and pass.